When File > New > Page (or the Application Wizard's table pages) builds a page of a kind for a table, the outer page layout does not come from the application's page style. The generated page should be the shipped page definition placed inside the page style's layout, for example with its title, page header and pagination.

CreatePage in PredefinedPageManger sets up two templates. The inner panel template gets a PanelType such as "Show Multiple Records" or "Edit One Record" and is resolved from the shipped page definitions. The outer PagePanelProps template gets only PanelType = "Page" and no file path, so nothing tells the builder where the page layout lives. Without that, the wrapping layout from the application's page style (Page.html) probably never gets picked up. I'll set the outer template's FilePath to DesignTemplateHelper.ApplicationPageFileName, which probably resolves against the current application's theme. I'll also extend the doc comment to name both sources. I still need to check that this helper depends on AppInfoSettings having been loaded, and that it points at a real file for the chosen theme.

A test should open an application with a theme and load its settings. It should then create a ShowTable page for Orders, give it default table props and run PreDefinedPageBuilder.Process. The written html should hold the page's title, the PageHeader and Pagination controls and the Amount field value, and the component xml should exist next to it.